The background correction post-process misbehaves on repeated use. After a preview and then a real run, the output file's XML is offered for editing more than once, and each later run notifies the output file of completion once per earlier run. Cancelling a running job also reports it finished while its worker is still running, so another run could start on top of it. Each run should notify and offer editing exactly once, and a cancelled run should count as done only after its worker has actually stopped.

Right now every DoIt call adds the output file's PostProcessCompletedEvent handler to our own completion event and never removes it. Every AddFileStuff call, whether for a preview or a real run, also adds OnOutputFilePostProcessEditSpeXml to the shared result worker's EditSpeXml. The second post-process class does the same when it sets up its resultWorker. The handlers pile up, so a TryIt followed by DoIt raises the edit request twice. I want each subscription to stay single. The simplest way is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first run still works. Tracking a "subscribed" flag would also work, but it adds state that could drift from the real subscription. The cancel path is a separate bug. CancelIt sets the state to Cancel and then straight to CancelDone while the worker may still be running. I want it to leave the state at CancelRequest. The move to CancelDone should come from the run's completion, and that completion path still needs a look to confirm it makes that transition once the worker stops.

The background test should count EditSpeXml raises across TryIt plus DoIt and expect exactly 1. The cancel test should record PostProcessState at the moment CancelIt succeeds inside ProgressChanged and expect CancelRequest. That check applies only when the run is not cancelled at once, since an immediate cancel may settle differently. The existing check that the state reaches CancelDone after the completion event still holds.